The union tech study window (ui_Union_ExplainWindow, whose view is UiUnionTechStudyDesigner) comes up without the slot that shows a level's cost. Its prefab holds the cost widget, but nothing in the player builds it. The window should get its "Need1" cost slot the way the donation window already gets its donation rows, so that the cost of a level can show.

The player's part already fills in what the union windows' prefabs would hold. For the donation window it makes three "Donate<n>" children, puts a UiunionStudyTecItemPanel on each and adds that panel's widgets. The tech study window gets nothing. UiUnionTechStudyDesigner reads its cost slots from the m_ltNeedItems list, so that list probably stays empty and the cost shows nowhere. I also map ui_Union_ExplainWindow to UiUnionTechStudyDesigner in the view-name table. Six union logics load that path, and the view named after the tech study's logic is the right one. Without that mapping this branch would never be reached.

For the fix I add a branch for UiUnionTechStudyDesigner that builds one "Need1" child with a UiCommonSmallItemPanel. It fills in the panel's widgets the same way as for the donations. Then it appends the panel to the script's existing m_ltNeedItems list through PrefabLists.Field, instead of replacing the list, so any slots added elsewhere are kept. The prefab holds only Need1, so I build one slot. A test should load ui_Union_ExplainWindow and check three things: it resolves to UiUnionTechStudyDesigner, it has a Need1 child carrying the panel's widgets, and m_ltNeedItems holds exactly that panel.